Loading the excluded user list can go wrong in two ways. If another process is saving the list at that moment, the loader can read a half-written file and quietly come up with an empty list. And when an old list, whose root element is ArrayOfUser, is long, it is not upgraded intact. Loading should wait for a save in progress the way saving does, and old files of any length should upgrade with every user kept.

Today the Current getter opens the file and tries to deserialize it with no coordination. SaveChanges takes fileAccessMutex before it truncates and rewrites the file, but the getter ignores that mutex. A load that lands mid-save hits an XmlException and falls back to an empty ExcludedUserCollection. The upgrade path also rewrites the file without the mutex, as the comment there admits. I'll make the getter take fileAccessMutex with the same WaitOne(5000) before reading, and release it in a finally on the outer try so every catch path gives it back. An AbandonedMutexException still hands us the mutex, so I swallow it and go on. If the wait times out we don't own the mutex, and ReleaseMutex throws ApplicationException, which I catch. Holding the mutex across the upgrade write lets me drop that comment.

The upgrade bug is in the rewind. Setting BaseStream.Position back to 0 doesn't clear the StreamReader's character buffer. ReadToEnd then probably returns the leftover buffered text first, then the file again from the start. A file small enough to fit in one buffer escapes this, but a long one doesn't, so I'll call DiscardBufferedData after the rewind. LicensedUserCollection has the same getter and needs the same two fixes. Tests should cover two things. First, a legacy file of several hundred users should load with every user after upgrade. Second, a thread that holds the mutex and writes the file in two halves should not cause a load to return anything but the saved user.